Searching the account table freezes the screen. SearchAccountTableAsync claims to be asynchronous, but the lookup itself runs on the UI thread once the dispatcher reaches it. A slow business-layer or service call therefore locks the window until it finishes. The call also uses an older, parameterless form of the account search, which no longer matches the other master-service wrappers. The search should run off the UI thread and still raise SearchAccountTableCompleted on the UI thread with the result, any error and the caller's userState. It should also behave the same in two-tier and service mode.

Right now SearchAccountTableAsync queues its whole body on the WPF dispatcher with BeginInvoke. The try block, whether it runs BLL.bllCodeChange.SearchAccount() under TwoTier or the parameterless SearchAccountTable() on a client from ServiceFactory.CreateMasterClient(), executes on the UI thread. The method returns at once, but the work only moves later on the same thread. It still blocks input and painting for as long as the search takes. A second BeginInvoke then raises SearchAccountTableCompleted.

The other wrappers in this client family, for example GetCommoditySpecificBrowseAsync and PoabenformulaAsync, now share one shape. They start the work with Task.Factory.StartNew, keep the result and exception in locals inside the task, and marshal only the completion to the dispatcher. I'm bringing this method into that shape rather than inventing something else, such as a dedicated Thread or keeping the outer dispatcher hop with an await. Keeping the exception in a task-local variable also means concurrent searches can't report each other's errors. Both branches now call SearchAccountTable with a search string and a sub string. The BLL side also moves from SearchAccount to SearchAccountTable. For now I pass null for both strings, because this overload takes no search input. I still need to confirm that the BLL and service contracts expose the two-string SearchAccountTable and treat nulls as "no filter". Otherwise the two modes could diverge.

On edge cases: the handler list is still read inside the dispatcher callback, so a handler attached after the call but before completion still receives the result. With no handler, the result and error are dropped, as before. On failure the result stays null and the error goes into the event args, so handlers must check Error first. The call still dereferences Application.Current's dispatcher with no guard, and I leave that as it is. Callers that relied on the search running on the UI thread, for example by touching controls inside BLL code, should be checked.

A test should check several things. The search runs on a non-UI thread. SearchAccountTableCompleted fires on the dispatcher thread. The result, the exception and userState all reach the event args. Both TwoTier values produce the same result type.